The event sink classes in the STEM acquisition interop wrapper name every callback parameter `a`. That covers GainChanged, OffsetChanged, IsAvailableChanged, IsEnabledChanged, InsertionStateChanged and CollectionAngleRangeChanged. The name says nothing about the value. It is also unhelpful in the debugger, in IntelliSense and when reading the forwarding code. Each parameter should have a descriptive name that matches what the event carries, such as the new gain or offset value, the availability or enabled flag, the insertion state or the collection angle range. Event delivery must not change, and the existing null-check behaviour must stay the same.

Each sink method has the same shape. It checks whether its stored delegate (m_GainChangedDelegate, m_OffsetChangedDelegate and so on) is null, and if not, invokes it with the single argument. The doc comments explain why the check matters: a sink is advised for only some events, and a change can arrive between Advise and the delegate assignment, so unsubscribed calls must be no-ops. The logic itself is fine. The problem is only that every parameter is called `a`, and the invocation lines carry trailing whitespace.

These methods form one segment sink that handles only gain and offset, plus two detector sinks that each forward six events. A reader has to infer from the method name what `a` holds. For CollectionAngleRangeChanged, which takes a Rendario.Common.gen.RangeFloat, or InsertionStateChanged, which takes an IomAcquisitionCoreRCW.DetectorInsertionState, the type helps, but for the bool and double callbacks it does not. I will use newVal for gain and offset, IsAvailable and IsEnabled for the two flags, pValue for the insertion state and pIRangeFloat for the range. Those are probably the names used in the event interface declarations these sinks implement. Matching them keeps the sink and the interface in step, so someone moving between them sees the same vocabulary. I still need to confirm each name against the interface before settling on it.

I am deliberately not restructuring the bodies. The code could be shortened with null-conditional invocation, or by copying the delegate to a local first. But the explicit check is documented and intentional, and mixing a behavioural rewrite into a naming cleanup would make the change harder to review. I will only rename the parameter, update its single use and drop the trailing spaces on those lines.

Renaming a parameter is mostly invisible at runtime. COM dispatches these callbacks by position, or by dispatch ID if the interface declares them, not by parameter name. The one way a rename can break callers is C# named arguments. Any managed code that calls, say, GainChanged(a: 1.0) directly would stop compiling. I probably expect none, since these methods are meant to be invoked through the connection point, but I should search the project for direct calls before committing. Overload resolution is unaffected because no signature types change.

The same `a` naming probably appears in other sink classes elsewhere in this file, between the ones I am touching. I need to check the rest of the file so the cleanup is consistent and does not leave a mix of styles. If the file is regenerated by tooling from the type library, I should also check whether that tooling will reintroduce `a`, since the rename would then need to live there as well.

Behaviour should stay identical, so tests should pin that down and not the names. For each sink method, one test assigns a delegate and checks that the value passed in arrives unchanged: the exact double for gain and offset, true and false for the flags, a specific insertion state and a specific RangeFloat instance. Another test leaves the delegate null and checks that the call returns without throwing. If the team wants the names themselves guarded against regression, a small reflection check on the parameter names could assert that they match the interface's declared names.